Two production behaviours need guarding. When the player owns only the second nest site, a bought dragon egg must appear in that nest and nowhere else, never in the hidden first one. A habitat whose dragon slots are all emptied must stop adding to its uncollected coins instead of growing. Both affect what the player sees and earns, so each should be pinned by a test.

The nest case is simple to set up in the production tests. I deactivate NestSite1, activate NestSite2, then open the shop, choose the first dragon and buy. I check two things: the map line for Buildings/NestSite2 reads "(2.00, -1.00), NestSite clicked, Egg (Egg of Dragon Fire)", and NestSite1/Egg stays inactive. The second check matters because an egg left active under an inactive parent would not appear on the map, yet it would still be wrong. I still need to look at how the shop picks a nest, since it probably takes the first one regardless of which is active.

For the coin case I extend the existing habitat test, which already expects coinperS to be 0 on both red rock habitats after a wait. On RedRockHabitat2 I switch off child 6, wait 1.1 so one tick can land, then switch off children 4 and 5. I think those are the dragon slots, but I should confirm. I read coinperS into `earned` and wait 3 more seconds. I assert the value is unchanged, not zero, so coins earned earlier are kept while no new ones build up with the habitat empty.